Entities facing close to angle zero pick the wrong direction sector. With eight directions, orientation 10 comes out as sector 7 instead of 0, so sprites or animations look off by one sector. Each sector should be centred on its own angle.

Right now the sector index is computed from `Mathf.Repeat(orientation - halfStep, 360f) / step`, and then `_offset` is added and the result is wrapped into the range of `_max`. The comment says the half-step shift centres sector 0 on angle zero, but subtracting moves the boundaries the wrong way. With step 45, everything in [22.5, 67.5) becomes sector 0 and orientation 10 becomes sector 7. To centre sector 0 on zero, the half step has to be added instead. Then [-22.5, 22.5) maps to 0: 10 gives 32.5/45, which is 0, and 30 gives 52.5/45, which is 1. I'm only flipping the sign and correcting the comment's worked example. The later `Mathf.Repeat(dir, _max)` still handles offsets that run past the last sector.

Edge cases I want a test to pin down, with `_max` of 8 and no offset: 337.5 wraps to 360, which `Repeat` turns into 0, so sector 0. Exactly 22.5 goes to sector 1. Negative orientations like -10 should give 0. An offset on sector 7 should wrap to 0. Any sprite sheets or expected-value tests that were tuned around the old shift probably need a look too.